Several scripts, this tree-editing component among them, use throwaway local names such as `_tc`, `theTData`, `tmp` and `temp`. They also keep a local copy of the terrain's tree array that is never used. That makes the editor helpers and menu code harder to read and review. The goal is to give these locals names that say what they hold and to drop the dead local. The "RemoveTree" and "SetTreeToDestroy" context menu actions, and everything else touched, must behave exactly as they do now.

Both context-menu methods on `TerrainChange` get the `TerrainCollider`, read its `terrainData`, and then work through the tree instances by index. `RemoveTree` walks downward from `treeInstanceCount - 1` while `i > 0` and collects the instances where `i % 3 != 0`. It then assigns that list back to `treeInstances`. `SetTreeToDestroy` walks every index, turns each tree's normalized position into a world position using `terrain.terrainData.size` plus the terrain transform's position, and instantiates `objToDestoy` there, parented to this transform. Both methods also fill a `TreeInstance[] tree` from `treeInstances` that nothing reads.

I want names that describe what each local holds: `terrainCollider`, `terrainData`, and `marker` for the instantiated object. I will delete the unused `tree` local. Reading `treeInstances` probably returns a copy, so dropping it also saves a pointless allocation, and nothing else depends on it. I am leaving the serialized field `objToDestoy` as it is, odd spelling included. Renaming a serialized field would probably break references already assigned in scenes or prefabs. The loop bounds, the modulo condition and the position math stay exactly as they are, because this work is about readability only.

The same kind of cleanup goes into the other scripts that use `tmp` or `temp`: the level pack menu, the car button, player data, and the active-object helper. Each rename is local in scope, so there is no public API to update. A check should confirm that both context menu actions produce the same tree arrays and the same marker objects at the same positions as before. It should also confirm that the level buttons unlock the same way in debug and release builds.